The segment node labels in the EDI validator tester's tree call `ToString()` twice on the segment's Usage value, in both the indefinite-repeat branch and the bounded-repeat branch. The second call is redundant noise. The code should read cleanly, and the displayed label text must stay exactly the same.

Where the tree node for a segment is built, `seg.Text` is made by concatenating the segment name, its `OrdinalNumber` in brackets, a repeat part, the usage and the description. The repeat part is " Repeat=>1" when `RepeatIndefinite` is set, otherwise " Repeat=" plus `MaximumOccurrences`. In both branches the usage comes from `s.Usage.ToString().ToString()`. The second `ToString()` acts on a string that already exists, so it returns the same text and does nothing. It is only clutter, probably left over from copying one branch into the other.

I'll drop the extra call in both branches and leave everything else alone, because the goal is to tidy the code, not to change what is shown. I'm not reworking the two near-duplicate string builds into one. That would be a larger refactor than this needs and could shift spacing by accident. The element-numbering logic that follows stays as it is. A test, if one is written, should confirm the node text is unchanged for both an indefinite and a bounded segment.